Several sketch tools in the Neighborhood Explorer override OnSketchCompleteAsync but name the sketch parameter "geometry1", and a cache-cleanup method uses a vague "flag" boolean. These names obscure intent and make the code harder to read. Rename them to clear, descriptive names without changing behaviour.

In this tool, OnSketchCompleteAsync receives the completed sketch as "geometry1" and passes it to MapView.Active.GetFeatures inside QueuedTask.Run. The trailing "1" carries no meaning. It reads like a leftover from disambiguation, and it differs from the "geometry" name a reader expects on this override. The same awkward name appears in the other Neighborhood Explorer sketch tools, where it is passed to NEUtilities.GetNeighborFromGeometry. So I'm renaming it to "geometry" everywhere at once, so the tools stay consistent. In RemoveCachedInformation, "flag" becomes "firstMatchHandled", which says what the existing comment explains.

This is a pure rename. C# override matching ignores parameter names, and nothing calls these overrides with named arguments, so behaviour shouldn't change. The lambda captures the renamed parameter the same way it did before. I need to be sure that every use inside each method body is updated. The compiler will catch any I miss. No new test is needed. The existing sketch-selection behaviour should simply still work.